The NLT (block deal) test for the fast-order futures ticket stops too early. It checks that the NLT dialog hands its quantity, price and broker back to the ticket, and that the ticket's order carries them once Enter is pressed. It never checks that the order reaches the server. I want the test to go through the real flow: Enter validates, the confirm key sends. It should then assert that an AddOrder with the right token, volume and price was received. A regression in the send path for block deals would otherwise go unnoticed.

Today the test fills the futures ticket with NSE, FUTIDX and NIFTY, a volume of 50 and a price of 24000, then ticks chkBlockDeal. Inside the NLT dialog it checks that 50 and 24000 were carried over, types 20, 23990 and broker 321, and sends. Back on the ticket it checks those three values and calls SaveOrder once. It swallows any messages that call shows. Its final check is that the DerivativesOrderInfo holds 20, 23990 and 321 with BlockDeal set. So it proves the values land in the order object, but nothing about what goes out on the wire.

I want the test to call SaveOrder twice, once to validate and once as the confirm. It should assert that no message boxes were shown and that the fake server received an AddOrder. For that to pass, the ticket has to hold a complete, valid order, and the first pass probably exposes gaps the old test never hit. The contract selector needs an option type, so I set OptionType to "XX" for a future. It also needs a concrete expiry. I pick the second entry of the expiry combo by index through the selector's nested controls. That should resolve to contract 35002, which I can then assert as the OEToken. Reaching into Controls(0).Controls(2) is brittle, but the selector offers nothing better that I know of. txtTriggerPrice gets "0" so validation doesn't stop on an empty trigger.

Sending also needs the transaction password. Otherwise the confirm step would probably prompt for it and the message list wouldn't be empty. I set gstrTransactionPwd to "t7" in the setup helper right after the MDI form is shown. That matches a user who has already entered it this session, and it leaves the password path itself out of this test.

The quantities change as well. The old 50 → 20 pair becomes 100 → 50. I expect this is about lot size: 20 is probably not a valid multiple for NIFTY, and the send-side validation would likely reject it. I'll confirm that against the lot data the fake server returns. The dialog assertions, the ticket round-trip assertion and the sent volume all move to the new numbers together.

On the server side I check Received(lobjServer, 1) for servlet "AddOrder", OEToken "35002", OEVolume "50" and OEPrice "23990". On the order object I keep only the NLTBrokerID and BlockDeal checks. Volume and price are now proven by what was sent, which is the stronger statement. I still need to look at whether the broker ID is serialized into the request under a known key. If it is, asserting it there would be better still.

One edge case is the reply. The server's answer comes back on another thread, and disposing the floating form right away could race with a handler touching disposed controls, or leave an exception for a later test. Before disposing, I pump Application.DoEvents with short sleeps for about 500 ms. A fixed wait is crude, but I don't know of a reliable completion signal to wait on, and this keeps the teardown quiet. The test should pin down four things: an empty message list across both saves, exactly the expected AddOrder fields, and the broker ID and block-deal flag left on the order.